Changing a sound setting such as SlapGain while the game is running needs test coverage showing that the clips already in use are rebuilt. Today nothing checks that the slap prefab's clip actually gets louder when the gain is raised, so a regression would go unnoticed until a player tweaks the config. The host scenario also never swings Whip_V2 in the arena setup. We want a check that its first swing produces the whip crack motion and plays the whip slap sound effect, so that both the live-settings path and this weapon's sound path are covered.

The existing sound test builds a temporary bundle directory with a generated WAV, runs the debug host with the "world" command, and checks the ClipTools log line for the slap clip's peak, gain and trimmed lead-in. That covers the one-time processing at load. It says nothing about what happens when a value in ModSettings changes afterwards, which is exactly when a player would notice stale audio.

For the live case I want a direct unit test that runs outside the host. I write the same kind of temp directory with a slap.wav from the Wav helper and a "whipitup" manifest listing sfx_whoosh and sfx_slap. I load it through WeaponSounds.Load and build a minimal effect template with an AudioSource and a ZSFX. Then I call WeaponSounds.Apply on a SharedData whose m_startEffect points at that template, using HitSound.Slap. After that I read the first clip in SlapPrefab's ZSFX, measure its loudness, set SlapGain to 2, and measure again through the same ZSFX reference. Holding that reference on purpose pins down the behaviour I care about: the rebuild has to replace clips on the prefab that is already wired into effects, not build a new prefab that nothing uses. Loudness is the sum of absolute sample values taken with GetData.

I do not expect exactly double. The processing normalises and may limit peaks, so I assert a margin of more than 1.3 times the original, and put both numbers in the failure message. I reset SlapGain and delete the directory before the assert, so a failing run does not leave the setting changed for later tests. Anything thrown before that point would still leak state, so the order of the steps matters.

In the host scenario I add Whip_V2 after the stand step. I give it, equip it, run the "hook whipitup.arena" command, wait 30 frames, then attack. The assertions look at output after an "attack 1" occurrence through HostRun.After with index 3. The script already has three "attack 1" commands before this one, so the index has to select the new swing. I still need to confirm whether After counts from zero; otherwise it would land on the Whip_V1 swing.

For that swing I expect "WhipMotion: crack W" and "sound: sfx_whipitup_whip_slap(Clone)". Together they show the crack motion fires and the whip slap effect is spawned for the V2 whip. No production code should need to change if the rebuild already exists. If either check fails, the fix belongs in the settings-change handler or the Whip_V2 sound assignment, not in the tests.